The schema definitions for the vendor media import tables still call the Utilities.DBField constructor using the old named arguments (dbDefault, dbRelationship, dbDescription, dbDropdownManager, dbFieldSize). The constructor's parameters are moving to the p_ naming convention, so these calls will stop compiling. Every field definition needs to keep exactly the same meaning under the new names: the same required flag, type, size, default, relationship, dropdown and description. This matters because the schema drives table creation, lookups and dropdowns, and any quiet change in a field's settings would alter the database or the UI.

In this GetFields function, each column is built with a New Utilities.DBField call. The calls start with the table name, field name, required flag and type, sometimes followed by a size. The rest is passed as named arguments using the db-prefixed names. VendorGUID and ExchangeRateGUID carry a relationship to Vendor.GUIDRelationship and UCE_ExchangeRate.GUIDRelationship. Month carries a DropdownManagerClass built over the Month enum. Import_Name and Fiscal_Year carry string sizes of 35 and 4. Every field except GUID uses DbFieldDefault.RelationshipInsert and has a description. The sibling schema files follow the same pattern. They need the same treatment, and I still need to look through the rest of the project for any other callers.

The fix is mechanical but has to be exact. dbDefault maps to p_fieldDefaultValue, dbRelationship to p_schemaRelationship, dbDescription to p_fieldDescription, and dbDropdownManager to p_dropdownClass. The relationship for VendorGUID and ExchangeRateGUID must stay the same expression, and so must the dbDDM instance on Month. The description strings stay word for word.

For fields that already pass a size positionally, such as Import_Name (35) and Fiscal_Year (4), I'll also pass the default positionally, straight after the size. That only works if the parameter after the size really is the default value, so I need to confirm that order on the constructor before relying on it. If the order were different, RelationshipInsert could silently bind to the wrong parameter. For fields with no size, such as VendorGUID, ExchangeRateGUID, Month and Default_Install_Date, I keep the default as a named p_fieldDefaultValue. Making it positional there would mean inventing a size value just to fill the slot. In Visual Basic, once a named argument appears, every later argument must also be named. So p_fieldDescription, p_schemaRelationship and p_dropdownClass stay named everywhere. The template file's dbFieldSize:=0 would likewise become a plain positional 0.

I prefer this to adding overloads or keeping the old names as aliases. Aliases would leave two spellings in use and the mismatch would drift back. A clean rename across every caller is what the new naming asks for.

On edge cases, the Month field's comment says the stored value is a Byte, so every Month value must fit 0 to 255. That is unchanged, and so are the comments about the 35-character limit and the four-character year. Default_Install_Date stays optional (False) with its current-date fallback described only in text. I must not switch any required flag or type while rewriting these long lines, and the GUID field's call, which uses no named arguments, needs no change.

A test should compile the schema and then inspect the returned DBFieldCollection. For each field, it should check that the required flag, type, size, default value, relationship, dropdown manager and description match what they were before. The positional default on Import_Name and Fiscal_Year deserves a specific assertion, since that is where a wrong parameter order would slip through without a compiler error. Ideally the check would also compare the foreign keys and table definition produced for a fresh database against the current output.